In the parsing engine, the filter-comparison helper `Check<T>` takes its filter type as a parameter named `o`. That single letter gives no hint of what it holds, so the switch over it is harder to read. It should get a descriptive name that makes the method self-explanatory, with no change in behaviour.

`Check<T>` compares the file value A with the condition bounds B and C. It computes `AB` and `AC` with `CompareTo`, then switches on an `EFilterType` passed in as `o`. The name says nothing about its role. A reader has to look at the type in the signature to see that `o` picks which comparison applies, such as Equal or NotEqual. I want to rename it to `filterType`, both in the signature and in the switch. The parameter is private and positional, so callers in this class pass it by position and need no change. Someone should still check that no caller passes it by name as `o:`.

I am leaving A, B and C as they are. The doc comment refers to them by those names, and renaming them would widen the change for little gain. The null-to-default behaviour described in the comment stays as it is, because this is a pure rename. No new test is needed. The existing filter tests, if there are any, should pass unchanged. A similar cleanup is going into the delimiter-counting code elsewhere in the parsing engine.